The two SdI web-service connection routines in basModulo load the client certificate from the embedded sogei_authclient resource by importing it into an existing certificate object. Loading the certificate this way is not supported on current .NET runtimes, which probably makes the connection fail before the channel opens, so invoices cannot be sent to the SdI. Both routines need to obtain the client certificate, with its password and default key storage, in a way the runtime supports. The rest of the connection setup should stay as it is.

Right now both connection routines do the same setup. They build the client (the second one is a SdITrasmissioneFileClient), add BasicAuthenticationBehavior, and install a ServerCertificateValidationCallback that accepts only when there are no SSL policy errors. They then call certificato.Import with My.Resources.sogei_authclient, the password and X509KeyStorageFlags.DefaultKeySet, and assign certificato to ClientCredentials.ClientCertificate.Certificate before cliente.Open. The problem is Import itself. On newer .NET runtimes X509Certificate2 is treated as immutable, and Import on an existing instance is obsolete and throws. The code also depends on certificato already being a live instance, and on calls after the first one importing into an object that already holds a certificate.

The simplest fix is to stop mutating the object. In both places I will assign certificato from the X509Certificate2 constructor that takes the raw bytes, the password and the key storage flags. It gets the same arguments Import got, so the loaded certificate, its private key handling and DefaultKeySet do not change. I am not moving the loading into a shared helper or a cached field. Each routine already follows the pattern of building everything fresh per connection, and a targeted replacement keeps the change small and parallel in both places.

I still need to look at how certificato is declared. If it is created with the parameterless X509Certificate2 constructor, that constructor is obsolete on the same runtimes and would now be pointless, so the declaration should probably change too. I should also check that nothing else in the project calls Import on a certificate. A test should open each client more than once in a single run. It should confirm that the assigned certificate has its private key and that neither path throws before Open.